The settlement (udligning) screen has three problems. When a user cancels switching the open/all list toggle, the toggle is not put back to the list that is actually showing. When a line's remaining balance is exactly zero, any entered settlement amount is accepted, so the balance can be pushed past zero. Errors in the partial-settlement check are swallowed without a trace. The user should see a warning and be blocked when settling more than remains. Failures in that check should be logged so they can be investigated.

When the user declines the question in rbShowOpenAll_ValueChanged, the handler detaches itself and flips rbShowOpenAll.Value by casting it to bool. The existing comment says that cast throws when the value is not a bool. The option set probably carries string values matching post_status. So the revert either fails or lands on a value unrelated to the list on screen. Instead of inverting whatever the control holds, I want to set the value back to post_status.ToString(). That ties the control to the real state. It also drops the cast and the two-branch flip. The detach/reattach of ValueChanged around the assignment stays so the question isn't asked again. I still need to confirm that the option values really match post_status.ToString().

In VerifyDelUdligning there are two places with branches for a positive and a negative remaining balance. Each one rejects an entered _tastUdlignBelob that overshoots. When the balance is exactly zero, neither branch runs and _continue stays true. The comment already describes this gap. I'll add a final else to both places that rejects any nonzero _tastUdlignBelob, using the same "Udligningsbeløb kan ikke udligne mere end restbeløb!" message and setting _continue to false. A zero amount on a zero balance still passes, which is harmless. I'll update the comment to say so.

The bare catch sets retResult to false and gives no clue why. I'll catch the exception and pass it to Log_files.Error_log_email, following the timestamp-formatting pattern, and tag it with "Udligninger_2.cs VerifyDelUdligning". Tests should cover five cases. On a zero balance, a nonzero amount must be rejected and zero accepted. The positive and negative balance cases must behave as before. Cancelling the toggle must restore the option that matches post_status without triggering the prompt again.